Listing view modules by their parent package does not work: FindTableByParent on IViewModuleService never gets a usable filter, so callers can neither list every view module nor only those in a given package. It should return all modules when no parent code is given, and only that package's modules otherwise.

Right now FindTableByParent leaves its SQL condition as an empty string and formats it straight into "select ... from eap_viewmodule where {2} order by [name]". The query therefore ends up as "where  order by [name]", which is not valid, so the method cannot return anything useful for any parentCode. The fix is to build the condition from parentCode. When it is null or empty, the condition is " 1=1 ", so every row comes back. Otherwise the condition is "idpackage=@parentcode", with the value bound through dbSession.addParamenter and not pasted into the SQL text. That keeps the existing format string and the [name] ordering unchanged and only fills the gap it already expects.

A test should pin both branches through the service factory. With an empty parent code, the result should include a known shipped module such as baseInfoList. Filtering by a package name like "IdeTemplates" should return no rows, since the shipped modules belong to no package. That second check shows the filter really narrows the results and does not fall back to returning everything.